In ResourcePackage, the CollectDependencies and WriteDiagnostics overrides name their parameters `a` and their loop variables `x`. A reader cannot tell from those names what is being passed in or iterated over. The same single-letter style shows up in other config and file-node classes. I want descriptive names here, in the way a careful author would write them, so that the diagnostics and dependency code reads on its own. Behaviour and output must not change at all. This is a readability cleanup only.

CollectDependencies takes an IMutableList<TinmanModule> called `a` and adds DiagnosticsModule.Instance and TerrainCacheConfig.Instance to it. WriteDiagnostics takes a CodeWriter called `a` and writes two blocks, "ModelFormat" and "SceneDataFormat". For each block it walks an IStringLike chain through `x`, starting from FormatBase.Format1 and SceneDataFormat.Automatic and following `Empty` until it reaches null. It writes one `'suffix' : text` line per entry and ends by calling base.WriteDiagnostics(a). The names tell you nothing. A reader has to look up the parameter type to learn that `a` is a writer in one method and a list in the other.

I'm renaming the list parameter to `dependencies`, the writer parameter to `writer`, and the loop variable to `format`. Each of the two format loops declares its own `format`, just as each declared its own `x` before, so there is no scoping conflict. This is a rename and nothing else. The call order, the literal strings, the `Indent(1)`, `NewLine(1)`, `Append(1)` and `EndBlock()` calls, and the point where base.WriteDiagnostics runs (after both blocks) all stay exactly as they are. I am deliberately leaving the loop shape alone, including the "reachable from Format1" behaviour the comment describes, even though a helper could fold the two near-identical loops into one. That would be a behavioural refactor mixed into a rename, and it is better done separately.

Renaming a parameter on an override does not affect callers unless something passes it by name, which would be unusual for a protected override. Still, I should check that nothing in the project calls these methods with named arguments. The companion classes, FileNode, ClassConfigValue, InvalidConfigValue and EnumType, get the same kind of renames (`writer`, `buffer`, `key`, `ignoreCase`, `node`). Any existing diagnostics-output test should pass unchanged. If there is one, it should pin down the exact text, both block headers, the entry lines and their order, and the base output coming last.